The cache's get-or-add path keeps the 60-second expiration time in a field that every caller writes and then reads. Under concurrent use, one call can pick up another's timestamp. Each call should compute and use its own expiration, with no shared state.

Right now the method builds a Lazy<T> around valueFactory, writes a new DateTimeOffset of now plus 60 seconds into the instance field m_dtOffSet, and then passes that field to m_Cache.AddOrGetExisting. The cache is meant to be called from many threads; the Lazy wrapping exists for that reason. So there is a window between the write and the read where another thread can overwrite the field. The effect is small, an entry getting a slightly different absolute expiration, but it is shared mutable state for a value that belongs to a single call. Locking around it would be heavier than the value deserves.

I'll make the offset a local, dtOffSet, and pass that instead. The 60-second window, the Lazy handling and the removal of entries after a failure all stay as they are. I still need to check whether anything else reads or writes m_dtOffSet. If nothing does, the field can probably go. A useful test would run parallel calls for one key and check that the factory runs once and every caller gets the same value.